When the point entry box is cleared or set to ".0", ".00" or ".000", the member's redeemed or earned points keep their previous value. The totals then show points the user has already erased. Clearing the field should reset the applicable point value on the member to zero.

In the RedeemPointStr setter, an empty string, or one of ".0", ".00" or ".000", is stored in _RedeemPointStr and raises OnPropertyChanged. It then returns early and never touches Member. That early return was meant for partial typing, so the previous point value would survive while the user kept editing. For an empty or zero entry, though, the user has actually chosen zero, and a stale PointRedeemed or PointEarned on Member gives wrong totals.

I'll keep the early return and the as-typed string so the text box doesn't jump. Inside that branch, I'll set Member.PointRedeemed to 0 when IsDeductionMode is true and Member.PointEarned to 0 otherwise. Member may be null, so I'll guard for that. Trailing "." or "0" after digits, like "5." or "5.10", still falls through to the later handling, so those partial entries keep their current behavior. I'll also update the comment to describe the new behavior. A test should show that clearing the field zeroes the correct property for each mode, leaves the other property alone, and does not throw when Member is null.